Two problems in the validation engine's profile loading. First, assigning a null document to a profile's Handle throws, so calling LoadXmlProfile with a null document fails instead of falling back to the profile's own file. Second, when several profile documents are loaded and the newest is chosen, versions are compared as plain text, so "10" counts as older than "9" and "1.10" as older than "1.9". The wrong profile is then used. A null document should be accepted without error, and versions should be ordered the way people read them, part by part and numerically.

The Handle setter clears Categories and then always calls LoadXmlHeader with whatever the Handle getter returns. With a null document this throws, as the existing comment in LoadXmlProfile admits, so the `if (Handle != null)` branch there is never reached for a null argument. I'll load the header only when the new value is non-null, and pass the value itself rather than reading back through the getter. From the way LoadXmlProfile uses Handle after assigning it, the getter probably loads the document for the current file name when nothing is set. I still need to confirm that in the getter. If it holds, a null argument now falls through to that path. The comment in LoadXmlProfile has to be rewritten to match.

The method that picks the newest profile uses string.Compare on the Version strings. That comparison is culture-sensitive and character-based, so numeric parts sort wrongly. The fix is to split on '.' and walk both versions part by part. A missing part counts as "0", so "1" and "1.0" are equal. Where both parts parse as long, I compare them as numbers. Otherwise I fall back to string.Compare for that part, so odd suffixes still get some stable order. A null version is treated as empty. Note that "" does not parse, so it compares as text against "0" rather than being equal to it. Leading zeros stop mattering for numeric parts. The strict `> 0` check stays, so on a tie the first document loaded is kept, and an empty list still returns null. The comment describing the ordering needs updating too.

Tests should cover these cases. Between "9" and "10", the choice is "10". Between "1.9" and "1.10", the choice is "1.10". "1" and "1.0" count as a tie, and the first is kept. A non-numeric part still compares without throwing. LoadXmlProfile with a null document no longer throws.